The About screen and licence download still assume they run on the handheld. The install folder comes from the assembly's CodeBase, the sibling-card file is read from a device-style path, and the licence server address is hard-coded here and differently again in the tester's About form. Under Mono on a desktop these paths and addresses go wrong. Both builds should find their files and reach one licence server. The WRITE label on the About screen should also be corrected.

Right now this file works out the install folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. It does this once for the SD-card rows on the About screen and once to build the sc.txt sibling-card path. On the device that gives a plain Windows CE folder. On a desktop host, CodeBase is probably a URI-style string, and a leading-backslash path does not map onto the host filesystem. The licence URL is a literal, and the tester's About form has its own different literal, so the two drift apart.

I'll send all of these through the NativeMethods helpers that the other forms are switching to. programFolder() gives the install directory, and licenseServerUrl() gives the one server address. The sc.txt path gets wrapped in hostPath() so the device-style path is translated on the desktop. I think it stays as it is on the handheld. The Hash row still uses LockBox.hash(NativeMethods.GetDeviceID()). For the WRITE label on the licence rows, I'll read FullPermission instead of WritePermission. That probably matches the flag the rest of the app treats as write access, but it needs a check. Getting the label right matters here.

A test should cover these cases: the install-folder row shows a real directory on both platforms, File.Exists finds sc.txt when it sits next to the executable, and both About forms ask for the licence from the same URL.